After a high-priority hot-item write, the callback that updates the action-area buttons runs on a thread-pool thread but reads the widget's tabs, which belong to the UI thread. The button refresh should happen on the widget's UI thread so it is reliable and does not cause cross-thread access failures.

Right now the DeviceWriteCallback given to dtmWidget.Controller.WriteHotItemsAsync(Priorities.High, ...) runs its body directly. That body checks whether the view model has been disposed and then calls SetActionAreaStatus. The existing comment says the buttons are updated only in this callback. The completion arrives on a pool thread, and SetActionAreaStatus reads the widget's tabs, so those UI objects are touched from the wrong thread.

My fix wraps the whole lambda body in dtmWidget.Dispatcher.BeginInvoke with an Action. I'm choosing BeginInvoke over Invoke so the pool thread doesn't block waiting on the UI thread, which avoids a possible deadlock if the UI thread is waiting on the controller. The early-return disposal check moves into the dispatched action with everything else. I'm not adding a second disposal check before dispatching, because the one inside already covers disposal that happens while the action is queued. I'll update the comment to explain why the handoff is there. A test should show that SetActionAreaStatus runs on the dispatcher thread, and that a completion arriving after disposal still returns without doing anything.